The weapon reinforce parameter view shows the firing-rate change with the opposite sign from the preview, so the same upgrade reads as a plus in one place and a minus in the other. The firing-rate delta here should follow the preview's sign convention, so players see consistent numbers.

In CUIWeaponReinforceParamView, the firing-rate branch takes default_val from StrengthParams.FiringRate(0f) and value from FiringRate(data.fValue). It then computes default_val minus value. That difference sets isPlus, and it is also the number formatted by GetParamString. The existing comment admits the sign is inverted versus the preview on purpose: a drop below the default counts as a gain. That inversion is the inconsistency. The preview reports the result minus the default, so this view has to do the same for both the flag and the text.

Swapping the operands in both places keeps the two in agreement. isPlus holds when value minus default_val is zero or more, so an unchanged rate (zero delta) still shows as a plus. I'm not touching FiringRate itself or the non-firing-rate branch. A test should check that a rate above the default gives isPlus true with a positive string, a rate below gives a negative one, and zero counts as plus.